When the poker start popup gets closed more than once before it has finished closing, for example by a double tap or by a close button plus a back press, the close animation runs again. This can cause visual glitches or repeated close side effects. A repeated close should be ignored until the popup is shown again.

Today `Hide()` in StartMainPokerPopup just starts `HideRoutine()` as a coroutine every time it is called. Nothing checks whether a hide is already in progress. So a second call while the first routine is still animating launches a parallel `HideRoutine`. Whatever that routine does will probably then run twice: tweening, the base hide, callbacks. I can't assume the routine is idempotent, and I'd rather not depend on its internals.

The fix is a simple guard field on the popup. `Hide()` returns early if the field is already set, and sets it otherwise. `Show()` clears it right after `base.Show(args)`, so reopening the popup works normally. I prefer this to stopping the running coroutine and restarting it, which would restart the animation and still repeat the side effects. A test should call `Hide()` twice in quick succession and check that the hide work happens once. It should also check that Show, then Hide, then Show, then Hide still hides the second time.